Several conversion and lookup helpers in the visualization code reach into members with short, meaningless names such as hib, hid, vn, vo, vf, vg, qv, agp, vi, agx, agw, bef, bed and bee. Nobody reading these helpers can tell which field is a corner, a colour or a size without tracing comments or other files. I want these members and the calls to them given descriptive names, here and wherever else they are used, so the code can be read and maintained. The behaviour, including every value mapping and bit mask, must stay exactly as it is.

Today LookupStringIndex and LookupStringCodes hand the text to members called hib and hid on the global visualization instance, and return an Int16 and an Int32 array. The rectangle helper copies a WordPairHolder and fills a VisuRectangle from source.vn.vf, vn.vg, vo.vf and vo.vg. Only the comment says that vn is the top-left corner and vo the bottom-right. The colour helper writes Foreground and Background, each masked with 4294967295L, into LongPair.qv and LongPair.agp. The look helper fills a MixedRecord's vi, agx, agw, bef, bed and bee from Style, FillColor, BorderColor, Thickness, Width and Height.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. The comments try to make up for that, but they only cover some fields. I can't tell that qv is a first value and agp a second, or that bed and bee are integer fields, without opening the type definitions. I'd rather rename the members where they are declared than add comments or wrapper properties on top of the old names. A wrapper would leave two names for each field, and the opaque one would keep turning up in code. The same cleanup evidently runs through other parts of the project, such as the tracker call in Reset, the Layers flag checked in HandleMouseEvent and ShowTooltip, the Constants2 fields used by the command registry, and the GlobalData fields. So the declarations and every caller have to move together, or the build breaks.

The mapping in MixedRecord needs care. BorderColor goes into LongValue1 and FillColor into LongValue2, even though FillColor is assigned first. The urge to "tidy" that into FillColor→LongValue1 must be resisted, because whatever reads the record relies on the current slots. Likewise, Style goes to ShortValue1 and the truncated Thickness to ShortValue2, and Width and Height go to IntValue1 and IntValue2. The masks stay as they are: the 32-bit mask on the colours, and the 255 mask on Thickness with its Int16 cast, so 300 still becomes 44. The deep copies of the inputs also stay.

I also need to check whether anything looks these members up by name at runtime, such as serialization or reflection. A rename would silently break those paths. The compiler would not catch it.

Tests should pin the mappings down rather than the names. The rectangle helper should map the first pair to TopLeft and the second to BottomRight, with the first element as X. A colour of -1 should come back as 4294967295 in the first and second fields. The look record should have BorderColor in LongValue1, FillColor in LongValue2, and Thickness 300 stored as 44. The two lookup methods should return the same results as before for a known text.